On the plaintiff's lawyer (Adv. Reclamante) form of the process register, the toolbar buttons do not work. Users cannot add, edit, delete, save, cancel, select or close from the toolbar. The form should act like the other process sub-forms, such as the defence lawyer form. Each action should respect the user's update or delete privileges. Deletes should ask for confirmation. A lawyer code must be numeric before it is saved. Every include, edit and delete should be written to the audit log. After each operation the list should refresh.

The form already has the pieces a toolbar handler would need. It has the `oADVR` record, the `oCadADVR` persistence object, the `mNumero` process number, the `fInclusao` flag, `sLimpaTela`, `sCarregaGrade` and `sCarregaAdvReclamante`. `chkPreponderante_Click` already moves `CRTBAR1` into an editing state with `CR_SetBarra("2221100")`. Nothing reacts when a toolbar button is pressed, so the form can show data but cannot maintain it. The missing piece is a `CRTBAR1_Clicado` routine that dispatches on `Button.Key`.

The defence lawyer form has the same screen shape, while the reclamante form adds tabs. I am adding the same `CRTBAR1_Clicado` routine to them as well, and I am keeping one structure for all of them. SAI unloads the form. SELECT raises `Selecao(oADVR)` and then unloads. EDITA clears `fInclusao` and sets the bar to "2112100". INCLUI clears the screen, enables `txcodAdvReclam` and `cmdAdvDef`, sets the bar to "2222100" and focuses the lookup button. EXCLUI, SALVA and CANCELA complete the set. I could write a shared helper that all these forms call, but each form has different controls, record types and audit text. Parallel per-form handlers keep them easy to compare and maintain.

Privilege checks go through `CR_f76ChecaUsrPriv` against `J_CPJ.I_sPrivilegiosCustom`. Edit, include and save need `crPrivUpdate`; delete needs `crPrivDelete`. Delete first asks with `oErr.CR_Msg(12, 292, "Confirmação")`. If the user does not answer Yes, it clicks Cancela and leaves with `Exit Select`, so the common exit still runs. Save rejects a non-numeric `txcodAdvReclam` with `CR_ExibeErros(24, ...)` before the hourglass is set, so the pointer is never left busy on that path. It then fills `Processo`, `codAdvReclam` and `Preponderante`, and calls `Inclui` or `Edita` depending on `fInclusao`. Save and delete each write an audit line naming the process and lawyer, reload with `sCarregaAdvReclamante(mNumero)`, and click Cancela to reset. Cancel sets the bar to "1222220", clears `fInclusao`, clears the screen and reloads the grid. All paths that reach the end label restore the default pointer. Errors go through `J_sExibeMsg(Err, "Operação")` and resume there, so a failed save does not leave the hourglass on.

The routine has no `Handles` clause. I still need to check how `CRTBAR1` raises `Clicado` on these forms and make sure the handler is actually wired. Otherwise the fix does nothing. I also need to confirm that `CRTBAR1.CR_ClicaBotao(crTBCancela)` routes back into this same handler's CANCELA branch. Delete and save depend on that to reset the screen.

A test should cover several cases. A user without update rights gets no state change on Edita, Inclui or Salva. Declining the delete confirmation leaves the record untouched and returns the bar to "1222220". A non-numeric code is refused without calling `oCadADVR`. Saving with `fInclusao` true calls `Inclui` and audits "Inclui", and with it false calls `Edita` and audits "Edita". After save or delete the list reflects the change and the pointer is back to default.